The fixed-assets module's tests cover the monthly run and the booking list, but not several everyday windows. These untested windows are the totals line under the booking list, a value correction entered from the main menu, recalculation of a card from a chosen month, the booking-scheme editor, hand correction of one month's amounts, acquisition methods with their JPK symbol, and assigning a scheme to cards. A regression in any of them would go unnoticed. Each needs a test that drives the real window the way a user would, then checks both what is stored and what the user is told.

The test class already builds a card with `Card`, runs depreciation month by month with `Run`, and reads the monthly amounts back with `Umorzenie`. It reaches into windows through `Field` and `Call`, and collects any message boxes with `Answering`. The existing booking-list test checks only the rows of `dgMain`, the pairs "401 Wn 24.00" and "071 Ma 24.00". It says nothing about the totals grid `dgRazem` underneath. I extend that test rather than write a new one. The single totals row should read RAZEM with 24.00 on each side. Its cells are named `dgcKonto1`, `dgcKwotaWn1` and `dgcKwotaM1`, which is not obvious, so I note that in a comment.

For the value correction I go through `mnuDokumenty_kor_Click` on the main form, reached by way of `SharedFormsTests.MainBehindLicence`, so the menu wiring is covered too. I then take the single `F_Dok_Roz1` MDI child. I fill in kind 491, number 1, date 5 March 2025, value 300 and write-off 30. The text boxes probably parse decimals by the current culture, so I switch to pl-PL and restore the old culture in a finally block. The main form closes there as well. After saving, the document should have type K, a number starting "KW/", and 300 and 30 in Zinw and Zum. The real point is the effect on depreciation. Running April should give 30, which is 24% a year of 1500, after the two earlier 24s.

`F_Przelicz` is internal, so I create it by reflection from the `F_Parametry` assembly with the card's UID, as the card window does. Before that I raise `StawkaA` to 36 directly in `stwStawki`, after the card has already been run through April. I type month 3 and fire `tbMiesiacN_Leave`, because the window probably reacts to that event. After OK, March and April should be 36 while the first month stays 24. That shows the recalculation starts from the month typed and uses the rates as they are now.

The scheme editor opened with -1 is a new scheme. Saving the header with no name must give the window's own message, "Nie wszytskie pola zostały prawidłowo wypełnione". I match its spelling exactly. Once it is named "Maszyny", the header saves and I look up its SK in `stw_slSK`. The Add button opens `F_SchematySzcz_Add` modally, so a timer finds the visible instance and fills account 401, side Wn and algorithm A. It then calls `SaveData` through `BeginInvoke`, so the modal loop is already running when it runs. The line must land in `stw_slSKk` with Lp 1 and also show in the editor's grid.

The hand correction opens `F_KartotekaP_Nal` on March's accrual. Setting the write-off to 30 and saving should return OK and change the amounts to 24 and 30. It should also record `CommonInfo.LoginName` as the user who made the change. For acquisition methods, I first delete any leftover T15 row in `stw_slSP`. Saving with no JPK symbol selected must give "Nie wszystkie pola zostały prawidłowo wypełnione". This message is spelled differently from the scheme editor's. Saving with symbol S must store the name and the symbol.

For assigning a scheme, I insert a scheme and open `F_Schematy_Prz1`. Opening it must raise no message. The grid should list the one card, "Ploter". OK with nothing selected must say "Nie zaznaczono żadnego wiersza do aktualizacji". OK with the row selected must write the scheme's SK onto the card in `stwKartoteka`. Each test checks both what the user is told and what reaches the database, since either can break on its own.